The test helper that captures the drawing control from the screen hands back a whole Bitmap, and every caller has to wrap it in a Using block, read a few pixels and compare ARGB values one at a time. That is the same boilerplate repeated across the metafile, recording and style tests. It also invites leaked bitmaps whenever a caller forgets to dispose one. I want a screen check that takes the points of interest and gives back their colours, so each test can assert all expected colours in one line and nothing has to be disposed by hand.

Right now Host.Shown refreshes Box, pumps messages with Application.DoEvents, creates a Bitmap the size of the client area, copies the screen into it with CopyFromScreen starting at Box.PointToScreen(Point.Empty), and returns the bitmap. Every caller then opens Using shown As Bitmap, calls GetPixel at one or more points, converts to ARGB, compares against a Color, and closes the block. I count this pattern in several MetafileTests methods plus one each in RecordingTests and StyleTests. Every one of these callers only ever looks at a few pixels and never uses the bitmap for anything else.

So I want the helper to own the bitmap's lifetime and hand back only what the tests need. I'll make it ShownAt, taking a ParamArray of Point and returning an Integer array of ARGB values in the same order as the points. Inside, the bitmap goes into a Using block next to the Graphics, and I project the points with GetPixel(p.X, p.Y).ToArgb() and ToArray before disposal. Materialising with ToArray matters here: a lazy Select returned out of the Using would read from a disposed bitmap.

I thought about keeping Shown and adding a wrapper, but none of the callers I'm updating need the raw Bitmap. Keeping it would just leave the undisposed-return trap in place. Another option is returning Color values. ARGB integers compare cleanly with Assert.Equal on arrays, though, while Color equality also compares names. Named colours like Color.Red would then not equal pixel colours read from the bitmap.

Each caller then turns into a single Assert.Equal of an expected array, built from Color.X.ToArgb(), against h.ShownAt(...) with New Point arguments. The points and expected colours stay exactly what they are now, so the tests check the same things. One trade-off is that a failure now reports an array mismatch instead of naming the single pixel that was wrong. xUnit's collection diff shows the index, so I can live with that. The single-point case in the LoadEmf test still goes through the array form with one element, which keeps all the call sites uniform.

For edge cases, a point outside the client area would make GetPixel throw, same as before. I'm not adding bounds handling because the tests pick points deliberately. Calling with no points just captures the screen and returns an empty array, which is harmless. Refresh and DoEvents still run before the capture, so the timing of when the control paints relative to the screenshot doesn't change.

Beyond the Host change, I need to update MetafileTests, RecordingTests and StyleTests. I should also search the project for any other Shown() caller, since removing the function would break one I miss. No new test is really needed for the helper itself. The existing assertions keep pinning down the rendered colours at each point, and the compile itself shows that no stale Shown caller is left.